Booting the game in tests returns before the splash load has even started, so each test class adds its own wait afterwards, and the waits disagree. The Galaxy tests wait for the fader to finish, while the save tests wait for the save file to load. Booting should return only when the splash is up and the save is loaded, so every test can just boot and start asserting.

Right now the Galaxy tests use a private ToSplash helper. It calls Game.Boot() and then spins until SceneManager.sceneCount == 2, the levelsManager fader's game object is inactive, and IsFading() is false. The save tests' Boot helper uses a different condition: sceneCount == 2 and gameDataManager.loadedFile. Neither condition covers both things. Yet the Galaxy sign-in test asserts gameData.currentScene equals 3 straight after booting, so it depends on the save being loaded, which its own wait never checks. The real problem is that Game.Boot() hands control back too early.

I'd rather make Game.Boot() itself block until the splash is settled than keep two helpers in sync or pull one of them into a shared spot. Its wait probably needs to include everything both helpers checked: two scenes loaded, the fader done, and the save file loaded. That works for the plain reset, the reset with a save in the GOG user folder, and Game.Reset("7"). Then ToSplash goes away, every call site calls Game.Boot() directly, and the save tests drop their Until and the SceneManager import. The currentScene assertions right after boot are what should pin this down. The sign-in and completion-achievement tests should still pass with no extra waiting.